The add-move popup still refers to the cash currency by its old enum member name, `CurrencyType.Cash`. After the currency enum was renamed to use k-prefixed members, the popup no longer compiles. It should use the current name so the continue-purchase flow builds and works as before.

When the continue is bought, this popup checks `ClientDataManager.Instance.Cash` against `m_continuePrice`. If the player is short, it opens the shop popup on the cash tab through `OpenOrderToggle`. After the server accepts the continue, it deducts the price locally through `DecreaseCurrency`. Both calls pass `CurrencyType.Cash`, but the enum now follows the k-prefix convention that other screens already use, such as the daily reward popup moving to `CurrencyType.kCash`. The old member no longer resolves. The fix is to rename both references to `kCash`.

Nothing else should change. The shortfall check, the shop redirect with its early return, and the deduct-after-server-acceptance order all stay as they are. Casting an int to bypass the enum would hide future renames, so I use the named member. Other callers of the old currency names probably need the same rename; I'll search the project for them. A test should confirm two things: a short balance opens the shop on the cash tab, and a successful continue lowers `Cash` by exactly `m_continuePrice`.